Ads go wrong on tablets and offline. At startup only the phone banner and interstitial units get their plugins loaded, so a tablet asks for tablet units that were never prepared. CheckForInterstitial and the failure path keep sending interstitial requests with no network. I want tablets to load their own banner and interstitial units. An expired interstitial should be requested again rather than shown, and a failure while offline should request nothing. When the double-coins video pays out while both the level's reward screen and the level end are up, the coins must be paid once, not twice.

Right now the startup coroutine in RALVENIXAdHelper waits for MoPubAndroid.IsSdkInitialized. It then loads banner and interstitial plugins from one-element arrays that hold only mopubBannerPhoneID and mopubInterstitialPhoneID. Elsewhere the helper picks mopubInterstitialTabID whenever DeviceSize.isPhone() is false, so a tablet requests a unit whose plugin was never loaded. I can remove the mismatch by loading from _bannerDict["MoPub"] and _interstitialDict["MoPub"], which probably hold both the phone and tablet ids. That seems better than picking one id by device size at startup, because the dictionaries are already the place the helper keeps its units.

The offline problem comes from both request sites in the helper. They set isInterstitialRequested only when Application.internetReachability is not NotReachable, but they call Debug.Log("RALVENIXAdHelper - request interstitial") and RequestInterstitialAd outside that check. Offline, the flag stays false, so every later CheckForInterstitial sends another request, and so does the failure handler, which clears both flags so that a new request goes out at once. I will move the log and the request inside the reachability check. That makes the flag and the request agree, and an offline call does nothing. The comments there describe the old behaviour and need rewriting. The expired-interstitial handler also needs a look: an expiry must lead to a fresh request, never to a show.

The double-coins case is probably a separate fix in the reward path. When the reward arrives with both the UIManager reward screen and GameOver standing, each of them seems to credit coinsToDouble, so the player is paid twice. The fix still needs tracing, but the outcome is clear: one payment, with the reward text showing the doubled total.

The tests should pin these down. For a tablet, fake a 1536 by 2048 display at 160 dpi, run a few frames, and check that MoPubAndroid.PluginUnits contains both tab ids. For the interstitial, count "Show interstitial" and "request interstitial" in the log while raising MoPubManager's private static events by reflection. One CheckForInterstitial followed by an expiry should give zero shows and two requests. An offline failure after that must leave the counts at zero and two. For coins, with 40 to double, the balance should end at 540 (probably 500 from a fresh install plus 40) and rewardTextMissionComplete should read "80".